The BEL character used to separate annotation records is hard-coded as the literal "\a" in several places: the calibration and implant serializers, and the viewer's annotation join and split. Every writer and the reader should share one definition, so the format cannot drift.

Today SerializeCalibrations joins calibration lines and ellipses with the literal "\a", and SerializeImplants does the same for implants. In the viewer, the code that combines everything also joins on "\a", and the parser splits incoming annotations on "\a". These records nest: the calibration and implant strings are probably among the pieces the viewer joins again with the same separator. That works only because all four sites happen to use the same BEL literal. If someone changes one of them, reading breaks without any error.

I'll point all four sites at a single DexisAnnotationDelimiter on DIOViewer. The viewer, which owns the parser, is the natural home, and the reader and writers then can't disagree. Its value must stay BEL so existing saved annotations still parse. The parser already skips empty pieces from leading or trailing separators, and that stays the same. A round-trip test should serialize calibrations and implants, split the result on the delimiter, and get back every record. It should also pin the delimiter to "\a".